The bit descriptions for registers 0x10 and 0x11 in the MAX14745 EV kit register map are keyed with three-digit hex literals (0x010, 0x011). Every neighbouring register uses two digits. The odd form looks like a different address, and it needs a comment to reassure readers that it isn't one. I'd like these two registers written the same way as the rest, so the table reads consistently and nobody stops to wonder whether 0x010 means something special. The descriptions and their behaviour must stay exactly as they are.

Right now the Buck2LowEMI and Buck2VSet descriptions are added under Descriptions(0x010), and Buck2ISet and Buck1ISet under Descriptions(0x011). In C# a leading zero in a hex literal does not change its value, so these are already the keys 0x10 and 0x11. The comment above them says exactly that. So nothing is broken at runtime. The cost is in reading: the table otherwise runs 0x0F, 0x12 and so on in two-digit form, and the three-digit entries stand out as if they were a separate address space.

I could leave the literals and keep the explanatory comment. But a comment that only exists to explain an inconsistent spelling is a sign the spelling should change. Writing 0x10 and 0x11 lets me drop that comment entirely, because there is nothing left to explain. I'll keep the separate comment that works through the 25 mA step range for the ISet fields. It documents the meaning of the data, not the notation.

Since 0x010 and 0x10 literals are numerically identical, the lookup keys don't change. Any code that reads Descriptions(0x10) or Descriptions(0x11) gets the same entries as before, and the entry strings themselves stay untouched. I should still search the project for other three-digit spellings of register addresses, or code that builds keys from strings. That would tell me whether anything else deserves the same cleanup. I don't expect it to affect this change.

A test should pin down that register 0x10 has the two entries, "Bit [7]" Buck2LowEMI and "Bit [5:0]" Buck2VSet. It should also pin down that register 0x11 has "Bit [7:4]" Buck2ISet and "Bit [3:0]" Buck1ISet, with no extra or missing rows compared with the current behaviour.